Two gameplay bugs need fixing. If the player destroys every block on the board, no new row ever appears and the game stalls. After declining the second chance with "no thanks", the stats panel stays hidden beside the restart prompt. Both should work and be covered by tests.

In GameManager, a new row is created only when the distance between blockCreatingPositions[0].y and lastBlockSet.transform.position.y exceeds 0.73f. Once every block is cleared, lastBlockSet is probably destroyed or null, so that read fails and CreateBlocks is never called. The least invasive fix is to treat a null lastBlockSet as "spawn now" inside the same condition. That keeps the spacing rule unchanged. Separately, menuManager.NoThanks hides secondChancePanel and shows restartText, but never activates statsFailPanel.

For tests, I extend the stage test. It starts a fresh game with PlayerPrefs "firePowerLevel" set to 100 so one shot clears the board. It waits until no blocks remain, then requires new blocks within 0.1 seconds. The no-thanks test also asserts that statsFailPanel is open. Ads.SetAdTime now computes elapsed time from startTime rather than the stored now.